In SimpleFx's startup code, the number of invalid elements pruned from the start lists (particle systems, animations, sounds, camera shakes, static elements) is summed into a local counter that nothing ever reads. This dead variable clutters the method and probably triggers an unused-value warning. The counter should go away, and pruning of null or invalid entries must work exactly as it does now.

Right now each of the five start lists (_particleSystemsAtStart, _animationsAtStart, _soundsAtStart, _cameraShakeAtStart, _staticElementAtStart) calls RemoveAll with a predicate that drops null entries and any entry whose IsGood(base.gameObject.name) returns false. The count each call returns is added into a local `num`, which starts at 0. Nothing after those lines reads `num`. The surviving elements are then cast to SimpleFxElement and appended to _elementsAtStart. So the counter is dead code. It is probably left over from a log or warning that was dropped at some point.

I'm removing the local and keeping each RemoveAll as a plain statement. I'm not turning the count into a log message, because nobody asked for one and IsGood already receives the object name, so it probably reports the problem itself. That needs a check. The predicates and their order stay exactly the same. This matters because IsGood may have side effects, and it still runs once per non-null element in the same sequence. Nothing else in the file refers to `num`, so nothing else changes. A test should check that null and invalid entries are still removed from each list, and that _elementsAtStart holds only the valid elements in the same order as before.